In the control panel, the department drop-downs on many pages only list the departments of the current user's company. Users who need to pick a department from another company cannot select it. The drop-downs should list all departments, whatever company the logged-in user belongs to.

Right now this action fills ViewData["DroupInfo_Department"] from T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). The choices therefore depend on the logged-in user's company. The other drop-downs next to it, such as the true/false selectors, the work plan type list and the user placeholder, don't filter that way. The same call is repeated in many controllers. So the restriction is a copied pattern and not a rule of this page, and fixing only one place would leave the pages inconsistent.

I'll swap the call for T_Department.GetItemList(). Company lists already use T_Company.GetItemList() the same way, so this matches an existing pattern and doesn't add a new helper. I'm not adding a flag or keeping a company parameter, because the aim is for every department to show everywhere. It's worth checking that nothing further down the form assumes the selected department belongs to the user's company. The user list that loads from the department choice probably needs a look. A test should check that the drop-down includes departments from a company other than the current one.